The component tests around saved photos never use a photo the app really took. They grab a screenshot, or write a made-up file into a temp folder, and copy names into the bridge fields by hand. Because of that they lock in wrong results: the gallery call with an empty path, and the "we can not find something" log after saving. The tests should run the real capture-and-save flow the Player uses and check that the copy, gallery and album helpers act on that photo. Also, resuming the camera feed is not checked, and a failed post test can leave its content server running.

The saved-photo tests set up their own world today. The menu test captures a screenshot called saved.png and writes that name into Connection_point_5. The copy test points myFolderLocation_1 and myFolderLocation_2 at a temp directory and writes a placeholder file. The phone-helper test creates an Album folder and swaps Connection_point_5 between "Album" and "Missing". None of this matches how a photo actually arrives. In the Player, you click MeldelinButton, find image_ballroom, press Capture, wait, and press SaveButton. The saved name then ends up in Connection_point_8, with the file in app storage. Since the tests skip that path, they end up asserting whatever the components do with invented input. So galleryAddPic is expected to receive an empty path, and the menu test expects the "we can not find something" log.

I'll add one static helper in the test class that runs that exact Player sequence through App.Do and returns Connection_point_8. The three photo tests will start from it. I could keep the hand-built fixtures and just fix the expected values, but then the tests still never show that the fields the components read are the ones the capture flow fills. That connection is the point of these tests. The helper also calls App.Start, so those tests no longer start the app themselves.

With a real photo, the expectations change. The menu test should now assert that the missing-item log does not appear. For the copy script, I first check its defaults right after one EngineLoop.Step. myFolderLocation_2 should be Application.persistentDataPath plus "/" plus the photo name. myFolderLocation_1 should be the DCIM Camera path under /storage/emulated/0 plus the same name. After that, I redirect only location 1 into a temp directory, because the test can't write to the phone path. Location 2 stays on the real saved file, so no placeholder is needed.

The existing sequence still holds:
- abc_1 with nothing at location 1 gives "this worth of th time".
- abc_2 copies across and reports good.
- a second abc_2 reports bad because the copy now exists.

I'll also cover the reverse direction. I delete the app-storage file, press abc_1, and expect "good result :myFolderLocation_1" with location 2 restored. In the phone test, galleryAddPic should be called with the camera path of the photo. OpenCamera should succeed while the photo is in persistentDataPath, and should log the missing message after I delete that file.

Two smaller gaps get fixed in the same file. The camera test pauses and stops the feed but never checks that play() restarts it, so I'll assert isPlaying right after play. In the post test, the server is created before App.Start and stopped only on the happy path. If any assertion fails, the server keeps running and probably interferes with later tests. I'll create it after App.Start and the host object, and wrap the first post and its assertions in try/finally so Stop always runs. The second post has to run after the server is stopped, since it checks the no-server result where check_point becomes "true".

Other test files in this area are being tidied too, and they need no coordination with this one. What these tests pin down is the handoff: the name in Connection_point_8 and the file in app storage after saving are what the copy script, the Android gallery call and the iOS check actually use. If the components still read a different field or build paths differently, these tests will fail. That needs a look when I run them, but the failure would be a real bug and not a fixture mismatch.